When no config base URL is configured, `DownloadConfigFile` tells the caller's delegate that the download failed, but then carries on and builds a remote URL from a null base and tries to send a request. Without a base URL it should report failure, skip the network request entirely, and still return whether a local config file already exists.

Right now `DownloadConfigFile` builds `baseUri` only if `GetConfigBaseUrlString()` returns something usable. Otherwise it calls the delegate with false, if there is one, and then falls through to `Path.Combine(baseUrlString, ...)` with a null base. The existing doc comment already admits this. Path.Combine with a null argument probably throws, and even if it doesn't, `RestStore.Instance.SendJSONRequest` would get a meaningless URL. There is also a second problem: when the delegate is null, the `else if` skips the failure branch completely, so nothing signals failure.

I'll turn the else branch into a proper early exit. It invokes the delegate if one is present and then returns at once. I don't want to just throw or return false here, because the method's contract is to return whether a config file already exists. So I'll compute that by resolving `GetConfigFile()` under `FileUtil.PathType.PersistentData` and checking `FileUtil.FileExistAtPath`. I'll guard against a null path first. The doc comment needs updating too. A test should pin down three things: no request is sent when the base URL is missing, the delegate receives false, and the return value reflects whether the persistent config file is present.